On Mono, a finished calculation in the project window ends badly. The controls on the "Výpočet" tab can break when the run completes. The progress log loses the engine's last lines, because they arrive after the final timer tick. The saved PrubehVypoctu.rtf does not reload reliably either. Switching tabs also fails to stop the user from leaving the sliding-heat-flow tab when they should be kept there.

The wanted outcome is that a run on Mono finishes cleanly and shows and saves the complete log with its duration. A reopened project should show that log again. This matters because the calculation should now be drivable end to end, including by the new automated calculation tests.

Today WorkerThreadFunction1 runs Hlavni1.HlavníProgram on the worker thread. It then calls ThreadAdjustForm(False, True) and continues its tail work on that same thread. CheckForIllegalCrossThreadCalls is turned off, so nothing complains. On Mono, though, changing a control from another thread while the form's thread is painting it corrupts the controls. The engine itself (Hlavni) also writes to controls from the worker, so the flag has to stay off. The comment should say that reason now, not the old one. Everything after HlavníProgram touches controls, so I marshal it onto the form's thread with Me.Invoke through a new method. I use Invoke rather than BeginInvoke so the worker does not end before the tail has run. ThreadAdjustForm's comment about dataDir still holds, but the step that sets dataDir = Hlavni1.dataDir now lives in that new method.

The log has a second problem. The final branch appends the duration to rtb.Text, but rtb holds only what the last timer tick copied. The engine's closing lines come after that tick, so they are lost. I rebuild the whole text the way a tick does, from Hlavni1.rtbReport.Text plus Hlavni2.rtbReport.Text, and then add the duration line.

Saving and loading also need work. RichTextBox.SaveFile and LoadFile are unreliable on Mono. Writing rtb.Rtf with IO.File.WriteAllText, and reading it back in LoadGraphs with IO.File.ReadAllText into rtb.Rtf, avoids them. Both sides have to change together, or old and new files won't round-trip. LoadGraphs still checks dataDir rather than its dir argument, and I leave that alone here.

The tab guard is separate but part of the same Mono effort. Mono raises Selecting after the new tab is already selected. So TabMain.SelectedIndex is no longer the tab being left, and the guard on tab 2 misfires. Handling Deselecting and switching on e.TabPageIndex gives the tab being left on both runtimes.

Tests should cover several things. A full run should end with m_bIsCalculating false and the timer stopped. The log should contain the engine's final output plus "Výpočet trval". PrubehVypoctu.rtf should exist in the folder built in Vypocti and reload into rtb. No error report should appear. It is also worth checking that an input-error run still never prints.